The index-data tab's "don't output page numbers" option (P2_NumbleUseCheck) does not do what it says. It only drops page numbers for an entry when at least one of that entry's rows is marked as not using page numbers. Entries with no such row still print their numbers. When the option is on, every heading should still be listed, but with no page numbers at all.

Today P2_NumbleUseCheck only picks the mode passed to F_NumbleKako_NumbleUse2 after the same-item grouping: mode 2 when it is on, 1 when it is off. The comment describes mode 2 as removing all of an item's numbers if any one of its rows is marked unused. So the option changes how the per-row "y" flag in NumbleUse spreads across an item, but it never suppresses numbers on its own. That is why headings without a "y" row still come out with a tab and numbers.

The simplest fix is to apply the option where the data table is filled. Each row's ノンブル不使用 becomes true when NumbleUse is "y" or when P2_NumbleUseCheck is set. The later step then always runs in mode 1 and drops each unused row's numbers. This reuses the existing removal path, so I don't need a new branch in the output code. Mode 2 may then have no callers; that is worth a check before leaving it in place.

Headings must still be written when all their numbers are gone. A test should run with the option on and assert that a heading like 山 still appears and that no output line contains a tab.